In the PayflowPro plugin, local variables have vague or misleading names. In the controller, the order identifier read from USER1 is called `temp`. In the processor, the capture, refund and void responses are all called `secureTokenResponce`. Readers can misjudge what each value holds. The names should describe the values, with no change in behaviour.

In the controller, the order-identifier handling reads the "USER1" parameter through `GetValueBykey` into a variable named `temp`. It passes that string to `Guid.TryParse` to get `myOrderGuid`. The same raw string is formatted into the "Payment.PayflowPro.Message.OrderNotFound" message in two places: when no order matches the parsed GUID, and in the else branch where parsing fails. The name `temp` hides that this is the unparsed order GUID text, which is exactly what the error message reports. I'll rename it `myOrderGuidText`, which pairs with `myOrderGuid` and makes the message arguments readable.

The processor has the same kind of problem. Its capture ("D"), refund ("C") and void ("V") calls each store the result in `secureTokenResponce`. I'll rename these to `captureResponce`, `refundResponce` and `voidResponce`. I'm keeping the existing "Responce" spelling so the names match `SavePayflowProResponceAsync`. These are local renames only, with no logic change. Every use of each variable in its scope has to be updated. Existing tests should pass unchanged. The one thing worth confirming is that the OrderNotFound message still shows the raw USER1 value.